Several places need the date of a single issue, looked up by its e_eachqi id and shown as yyyy-MM-dd. The issue logic only offers lookups such as the earliest shown issue's date, not one by id. Callers need that date, and an empty string when the id does not exist.

The issue class already has helpers that run a query over e_eachqi and return a date as a string. One of them is the "select top 1 ... where isshow=1 order by issuedate,id" lookup, which gives the first shown issue's Issuedate, or "" when there is none. Nothing returns the date of a given issue id. Callers that hold a qi id, probably including the new issue picker that posts qi_sel as an e_eachqi id, need that date formatted for display or for filenames.

I could reuse List with a where on id, but that builds a full E_eachqi per row just to read one column. Instead I run a parameterised "select issuedate ... where id=@id" through DB.ExecuteReader. This follows the pattern of the other small lookups being added, such as Classns and Classn_edition. The value goes through Fun.Totime and then ToString("yyyy-MM-dd"). A missing row gives "". I don't know how Fun.Totime handles a null or unparsable issuedate, so that needs a look. A test should pin down the format for a known id and the empty result for an unknown one.